The particle code calls into the hit system through the short, relative qualifier `hit.` (for example `hit.HitManager.CheckHit(p)`, `hit.HitManager.CalculateAndDealDamage`, `hit.HitGore`). Those references need to name the hit namespace unambiguously so they cannot be picked up by some other symbol called `hit` visible from the particle namespaces, and so readers never have to work out what `hit` means. The magic particle file also has an import it no longer needs. Nothing about hit detection, damage or gore should change; projectiles must still die on hits and walls exactly as before.

In the magic particle file nearly every projectile update ends with the same check. If `hit.HitManager.CheckHit(p)` returns true, or `character.CharCols.TestCol` reports terrain, the particle plays a sound, spawns a burst and sets `p.exists = false`. The swarm is a variant: it stores the hit result in `struck` and uses `p.size` as a cooldown. One orbiting effect moves `p.loc` to an offset point, calls CheckHit there, and then restores the location. In each case `hit` is not a full name. C# resolves it by walking outward from `ProjectMage.particles.particles.magic` through the enclosing namespaces before it reaches the file-level using directives.

Relying on that walk is fragile. `hit` is a short lowercase word. A namespace, type or member with that name anywhere along the path would take precedence or make the call ambiguous, and that includes a local or field inside a particle class. A method that takes a hit result as a parameter is an easy way to get one. The same thing applies to the `MakeGore(Particle, Character, hit.HitGore, int)` signature in the base particle and its overrides. In a signature a shadowed name breaks the override match, not just one call. My guess is that some nearby name collides or soon will, but I'd confirm that against the project before saying so.

I will write `ProjectMage.hit.` everywhere the particle code reaches the hit system. That covers the calls to CheckHit and CalculateAndDealDamage, the read of `HitManager.hVals[3]`, and every `MakeGore` declaration. I could add a using alias instead. But `hit` is already the natural short name, and an alias would just move the ambiguity around. Writing bare `HitManager` through the `using ProjectMage.hit;` this file already has could clash with other imported types and obscures where the call goes. The fully qualified form is verbose but cannot be misread. The signatures of the base `MakeGore` and its overrides do not have to change together, because both spellings name the same `ProjectMage.hit.HitGore` type and the overrides keep matching. The ranged and magic particle files and `MagicBlastFarm` are all part of this because they all reach the hit system through `hit.`.

In this file `using ProjectMage.gameMode;` appears to have no remaining users, so I'll drop it. Before I do, I need to check that no type from that namespace is referenced here, because removing it would otherwise break the build. `character.` and `sfx.` stay relative. They may carry the same risk, but widening the scope would make the change harder to review, so I'll leave them for a separate pass.

The edge cases are about keeping behaviour identical. The order of the OR operands must stay as it is, because CheckHit has side effects: it deals damage and records hit values. Some branches call TestCol first and others call CheckHit first. Short-circuiting decides whether CheckHit runs at all, so swapping the operands would change gameplay. The same care applies to the ternary that gates CheckHit in the swarm, to the `p.frame < 0.05f` fire check, to the `p.frame < 3.5f` and `p.frame < 4f` grace windows, and to the save and restore of `p.loc` around the offset check.

For verification, the project must compile cleanly with no ambiguous-name errors, and every `MakeGore` override must still bind to the base virtual. A behavioural test should fire a representative projectile into a character and into a wall. It should confirm that the particle stops existing, that damage is applied once, and that the swarm still respects its cooldown. I'd also grep the codebase for any remaining bare `hit.` references outside the files I'm editing.